The response handlers in the communication manager each resume the waiting sequence by building a fresh client-data response object and then casting it to its own type before handing it to CoRoutine.ContinueSequence. That cast does nothing. It doubles the length of already very long, fully qualified lines and makes the handlers harder to read and review. Please tidy these handlers so each one passes the newly constructed response straight through. Runtime behaviour must stay exactly the same: the same sequence is resumed with the same object, the same parameter checks run, and StimulusFinished is still called.

Each affected handler follows the same three steps. It calls DbC.RequireParameterNotNull on the arguments it insists on, then calls CoRoutine.ContinueSequence with the requestId and a new client-data object, then calls StimulusFinished. The client-data object is constructed with `new X(...)` and the result is wrapped in `(X)(...)`, where X is the same fully qualified type. This holds for ExecuteTransactionsResponse, AbortConnectionResponse, CloseConnectionResponse, OpenConnectionResponse, GetConnectionStateResponse, ReadDeviceParametersResponse and WriteDeviceParametersResponse.

A cast from an expression of type X to X is an identity conversion. The compiler emits nothing for it, so it cannot fail and cannot change which overload of ContinueSequence is chosen. The argument's static type is X whether or not the cast is there. The only cost is readability. Because the namespaces are written out in full, every one of these lines spells the type name twice, and a reader has to check that the two names really match before concluding the cast is harmless.

I will drop the cast and the extra parentheses and keep the `new` expression with its full qualification. I considered adding using directives or aliases to shorten the names further. I decided against it. The rest of the file, including the interface method signatures, consistently uses fully qualified names. Mixing styles in a handful of lines would look odd, and aliases for both the BrinoLin and PrireLin client-data namespaces would add more change than this cleanup needs. Another option would be to stop constructing the objects here and route them through a factory. That changes structure rather than readability, and nothing calls for it.

On edge cases: overload resolution is the only place an identity cast could in principle matter. Since the expression type is unchanged, whatever ContinueSequence overload binds today still binds afterwards. Constructor arguments stay exactly as they are, including the pass-through of values that are not checked. Those are transactionResponses in ExecuteTransactionsResponse, parameters in the abort and close handlers, handle and parameters in the open handler, state in GetConnectionStateResponse, and deviceParameters and clientRef in the read and write handlers. Their comments about what is and is not checked remain accurate. The DbC checks and the StimulusFinished calls are untouched, so the order "validate, resume, finish" is preserved.

Nothing else should need to change. The client-data types, CoRoutine, and the interfaces being implemented are not involved, because the argument type does not change. It is probably worth a quick search for other handlers in the project that use the same redundant-cast pattern, but I will limit the edit to the handlers in this class.

Since this is a pure readability change, the most useful check is that the project still compiles without new warnings. Existing tests for these handlers should keep passing. If coverage is thin, a test could invoke each response method with a known requestId and assert three things: that ContinueSequence receives an object of the expected client-data type carrying the same requestId, result, handle and payload, that StimulusFinished is called afterwards, and that a null result, or a null handle where the handler checks it, still trips the DbC precondition.